When a counter block's allocation number has no entry in the allocation-number buffer list, looking up its code crashes with a null reference instead of returning null, as the existing comment promises. Missing entries should yield a null code. The buffer-offset comment also misdescribes the layout.

The lookup calls allocNumberBufferList.TryGetValue for OperandStructure.AllocationNumber and ignores the result. It then calls dataBuffer.TryGetValue(0, out code) unconditionally. When the allocation number is absent, the out parameter leaves dataBuffer null, so the second call throws. The comment above says both a missing allocation number and a missing key 0 should leave code null, but only the second case works. I will branch on the first TryGetValue. If it succeeds, I look up key 0. If it fails, I set code to null. I prefer that to a null-conditional on dataBuffer because code is an out-style result and needs a definite value on both paths. A test should cover a missing allocation number, a present number without key 0, and a present number with key 0.

Separately, the comment by bitnum = BlockNumber * 2 claims each block owns six bytes. That contradicts the multiply by two. I will reword it so each counter number owns two bytes, and hour, minute and second fill the three slots starting at the block number. Block 3 still starts at 6. The arithmetic itself stays unchanged.